Assigning a row column the value it already holds does nothing at all, so pages that assign a column to itself to run its change handlers get no reaction. Every assignment should raise the change, but an unchanged value must not mark the row as updated.

Today the column indexer's setter adds a missing column, turns DBNull.Value into null, and then returns straight away when the stored value equals the new one. That early return skips everything after it: the row-state update and whatever follows, which is probably where the change is raised. So a self-assignment is silently dropped. I can't just delete the equality check, because then an equal assignment would move an Original row to Updated and mark it dirty for saving. Instead I compute whether the value really changed, always store it and carry on, and only promote Original to Updated when it changed.

I still need to confirm that the code after the state update raises the change without its own equality check. The doc comment should also say that equal sets notify on purpose. Tests should cover three cases. An equal assignment on an Original row raises the change and leaves the state Original. A different value sets Updated. A DBNull.Value assigned over null counts as equal.